When the message-received event is raised while another thread is removing the last handler, the dispatch code can throw a NullReferenceException. This happens because the event field can become null after it is tested but before its invocation list is taken. Raising the event must be safe while handlers are being added or removed concurrently.

Right now the raising routine tests m_messageReceivedDelegate for null. Only after that does it enter m_messageReceivedMarshallerLock and read the field a second time to call GetInvocationList(). If another thread unsubscribes the last handler between those two reads, the second read returns null and the call throws. The marshaller lock does not help here. The test happens outside it, and I would need to check whether handler removal even takes that lock.

The cleanest fix is to read the field once into the local eventHandler, which is already declared and currently just set to null. Then I test and use that snapshot. Delegates are immutable, so the snapshot stays valid even if the field changes. The catch is that a handler removed right at that moment may still get one more call. That is the usual trade-off with this pattern.

Widening the lock to cover the null test would mean making add and remove take the same lock, which is more invasive. A test should remove handlers in a tight loop while another thread raises the event. It should show that no exception escapes.